The spending tile view model exposes several properties that can only be written, never read. These include the transaction list, the selected category and period, the empty-state texts, the category percentage and the three visibility flags. The UI therefore cannot bind to their values, and other code cannot inspect them. Each of these should return its current value, so the tile displays and reacts correctly.

Right now SpendingTransactionList, SelectedCategory, SelectedPeriod, EmptyStateAmount, EmptyStateCategories, PercentageOfCategory, IsVisiblePercentageArea, IsVisibleFillState and IsVisibleEmptyState each have only a setter that calls SetProperty on a private backing field. SetProperty raises change notification, but a binding that receives it has nothing to read. The view then can't show the list, the texts or the visibility states, and a two-way binding such as one on SelectedCategory can't read the current selection back. Any code in the view model that needs these values has to reach for the backing fields directly.

The fix I want is the smallest one: give each of these properties an expression-bodied getter that returns its existing backing field, and leave the setters exactly as they are. I'm not moving to auto-properties, because that would drop the SetProperty notification the setters depend on. Other properties in the file, such as the ones between PercentageOfCategory and IsVisiblePercentageArea, should get a quick look for the same gap. A test should set each property, read the same value back, and check that a PropertyChanged event still fires for it.